The Quad calibration page for the lowest zone only displays values: Name, Ch 1, Ch 2 and Units. There is nowhere to enter a new calibration value or send one to the controller. A user should be able to type a value such as Manual Power into the page and write it. The page should then show what the controller actually reports back, so the user can confirm the write took effect.

Today dataGridViewQuadCal is built with only the columns "Name", "Ch 1", "Ch 2" and "Units", so the grid gives the user no place to type a new value. I plan to add "New 1" and "New 2" columns for per-channel input, plus a "Write Cal" button in flowLayoutPanelQuad. The button sends whatever was typed in New 1 to the matching parameter. For Manual Power that is 129/33, instance 1. The write needs a device to talk to, and the Cal object has no Device reference at the moment. I will assign Cal.Device wherever PowerDelivery and SpScaling are wired up, next to those assignments. Writing straight from the grid and then re-reading keeps one source of truth, which is the controller's value as returned by the poll. The alternative, echoing the typed text back into the grid, would hide a failed write.

The test extends the existing protection-limit test, and I will rename it to say it also writes a cal value. For 12.5 and for 0, it types the value into cell index 4 of the Manual Power row, clicks Write Cal and waits for the parameter to change. It then sets the parameter to -1 so the next step proves the value really came back from the controller. Finally it checks the grid shows the value in F2 format. Including zero guards against treating 0 as "nothing entered".